The KWP coding-record helpers declare their own CodingRecord struct, with index, size and data fields, even though Program_UDS already has one with the same fields. Because the two types differ, saving KWP coding records to SREC copies every record into the UDS type before the shared writer can run. Callers that mix both paths must convert by hand. There should be a single coding-record type for both protocols. KWP reads should hand back records that go straight into the shared SREC writer and other UDS-based code, with no copying.

Today FetchCodingRecords reads each id through _Kwp2000DiagIf.ReadDataByCommonIdentifier. It stops and returns false on the first nonzero result, logging the id. Each record it reads becomes a local CodingRecord with the id as index, the data length cast to ushort as size, and the raw bytes. StoreCodingRecordsToSREC then uses a LINQ Select to map every element into a Program_UDS.CodingRecord and passes the new list to Program_UDS.StoreCodingRecordsToSREC. That copy is the only reason the local struct, System.Linq and the extra allocation exist.

I'll delete the local struct and have both methods take and return List<Program_UDS.CodingRecord>. The wrapper then hands the list straight to the UDS writer. I could keep the KWP struct and add a conversion operator, but that still leaves two types that callers must keep in sync, for no gain. Moving the struct into a neutral place would touch UDS code that already works. So the UDS type becomes the shared one. The read logic does not change: same early return, same log message, same size cast. The output should be the same because the field values carried over are the same.

Any code that names the KWP CodingRecord type now breaks. At least one other file names CodingRecord directly, and it gets a using alias to Program_UDS.CodingRecord so it keeps compiling. The rest of the project still needs a look for uses of the removed struct. A test should check that KWP records written through the wrapper produce the same SREC text and line count as calling Program_UDS directly. It should also check that a failed read still returns false.